The world preview does not check where Mountain lands. In the inverted layout, the inner area belongs to the Mistlands and Plains rings, which reach 760 m. Mountain should stay out of that area, allowing only for the 120 m of border noise. Today nothing holds the preview to that, so a regression would go unnoticed. The preview test should fail if Mountain shows up too close to the centre, and also if no Mountain appears at all. The test setup is another problem: several tests repeat the same hand-built preset folders and files, and that should be cut back.

The preview test renders a 256-pixel biome map for seed alpha and checks a few colours at fixed spots: Ashlands to the south, Deep North to the north and the sea ring to the east. None of these checks cover the inner rings. Mountain could creep into the Mistlands or Plains band near the centre and the test would still pass. I want the test to pin down that Mountain keeps outside 760 m less the 120 m noise allowance. I will look at the generator code too, so that it really enforces this for the preview and for real worlds alike.

The check walks every pixel of the biome image and picks out Mountain by its first and third bytes, 235 and 240. For each Mountain pixel it works out the distance from the image centre. It measures from 127.5 so that pixel centres sit evenly around the middle. It then scales by 5200 / 256 metres per pixel and asserts the result is over 620 m. The limit is 620 rather than 640 because one pixel is about 20 m wide, and a pixel straddling the noise edge should not fail the test. That loop alone passes trivially if no Mountain is drawn, so I also assert that at least one three-byte chunk has the Mountain colour. The loop needs Math, so the file also needs using System.

The second concern is setup. PreviewErrorsAreReported builds the presets path by hand, creates the directory and writes broken.yaml before it starts the host. The preset-copy, locations and upgrade tests repeat the same pattern, with a few more files each. I want one data-folder helper on HostRun that takes tuples of relative path and text, creates each parent directory and writes each file. It should come with a shared constant for the presets prefix, and perhaps one for the common broken preset text. A fixture class would be another way, but that seems heavier than a few lines of inline data per test.

After that, the error-message assertion can no longer use a local presets variable. It should compare against the host's presets directory; I need to check that HostRun exposes this as PresetsDir and that it resolves to the same path the plugin prints. The tests that still need the raw data path, such as the upgrade test that reopens the host, can keep it as the helper's return value.